Runtime errors from compiled execution are tagged with a scattered set of categories. An undefined variable is reported as VariableResolution in one place and Resolution in another. Internal handle mismatches, host failures, unknown classes and inactive members each get their own near-duplicate label. Hosts and the debugger that branch on category cannot rely on it. The categories should collapse into a small, consistent set, and every thrower and every place that checks a category should agree.

Today `ReadClassReferenceOwned` throws "Undefined variable" under `ErrorCategory.VariableResolution`, while the inactive-member path in the method lookup throws the same message under `Resolution`. `RequirePreparedClass` uses `MemberResolution`. Elsewhere, `Internal`, `Host`, `InvalidState` and `Message` cover cases that are really just general runtime failures. `ArgumentRange` and `Type` overlap with `InvalidArgument` and `TypeMismatch`. I will fold the resolution, internal, host and state cases into `General`, map `ArgumentRange` to `InvalidArgument`, and map `Type` to `TypeMismatch`. Then each category is used in one sense only.

The debugger evaluation path depends on this. Its catch filter turns a `RuntimeError` into `DebuggerEvalResult.Unavailable` only when the category matches and the message starts with "Undefined variable". If the throwers move to `General` and the filter still checks `VariableResolution`, an unknown name in a watch expression drops through to the generic catch. It would then come back as `Fail` instead of `Unavailable`. So the filter moves to `General` in the same step. Once the category is that broad, the message-prefix check is what actually tells the cases apart, so it must stay.

The other partial files of `CompiledExecution` need the same treatment. The enum's old members can probably go once nothing references them, but I still need to search the rest of the project for remaining uses first.

Tests should cover three things. A debugger evaluation of an undefined name must return Unavailable, not Fail. `RequirePreparedClass` with an unknown name and `ReadClassReferenceOwned` with a missing global must both raise `General` with their existing messages. The capture-index range error must surface as `InvalidArgument`.